Several UI test classes open a form from a menu item, run some checks on it, and then close it. Each class hand-writes the same try/finally wrapper around ConDialogo. I want one shared way to do this so that every test reliably closes the form, even when a check throws, without copying the boilerplate again.

ConDialogo in the Ayuda module runs accion. While its modal windows are open, it calls alAbrir once with the first visible form of type T. It does not close that form. EnConsulta in AutorizacionTests and EnProveedores in ProveedoresTests each pass it a lambda that calls the caller's action inside Try and calls f.Close() in Finally. The two copies are identical except for the form type. A third copy is likely to skip the Finally at some point. If that happens, a failing assertion leaves a modal open, and accion probably never returns.

I'll add a generic EnDialogo(Of T As Form) next to ConDialogo. It delegates to ConDialogo and wraps alAbrir in the try/finally that closes the form. I'm composing on top of ConDialogo instead of adding a close flag to it, so ConDialogo's behaviour stays untouched. The two helpers then collapse to single calls. A test should confirm that the form gets closed when the action throws, and that the exception still propagates.